The camera init picks the traversing camera wrongly. An attached camera that is not a stripe camera becomes the traversing camera only when a traversing camera already exists. When none exists yet, no camera takes the role, even if the hardware settings expect one. Without a traversing camera, the image-distance and trigger-offset updates still write to the camera-4 expander. A simulated start (/usesim) without the real traversing camera also leaves its stepper motor unsimulated. Starts with and without a traversing camera, simulated or real, should set up the traversing side correctly.

In the camera init loop, when no missing stripe camera serial is left for the current camera, the branch that logs "Making the current camera {0} the traversing camera" runs only if TraversingCamera is not null. The test is inverted. A camera is promoted only after a traversing camera already exists, and never when the slot is empty. The branch also ignores aTraversingCameraExpected, so a setup without a traversing camera could still get one. The right condition is that TraversingCamera is null and aTraversingCameraExpected is true. That promotes at most one camera, and only when the settings call for it.

Once a start can end without a traversing camera, two paths need a guard. The distance-between-images update and the trigger-offset update both call I2cGeneric.SendIOExpanderOfCamera4InstructionWithClockSignal, with 0 and 8192 as target values. I'll send only when TraversingCamera exists. The surrounding bookkeeping stays unconditional: currentTriggerOffset_EncoderPulses, lastSendTriggerOffset, and the NotifyUpdateDistanceBetweenImages event. Listeners and the throttling then behave the same either way.

For simulation, the traversing camera's stepper motor should be the simulator. After the init call that takes aStepperMotorParameters, I'll call SetStepperMotorSimulation with aStepperMotorParameters.TraverseResolution_mm and MaxPositionX. That happens only when aUseSimulation is set, aForceUseRealTraversingCameraDuringSimulation is not, and a traversing camera exists. Its first argument is false; what that flag means still needs a look. Tests should run a simulated start on a fresh base folder with the traversing camera expected or not, and check two things. A camera becomes traversing exactly when expected. With no traversing camera, the init runs without expander writes to camera 4. The camera-control side also sets CameraService.SettingsDirectory from nqDirectory.pathNycamConfig, so the test helper no longer needs a settings folder.